The cube builder no longer builds against the current shared data-access and range APIs. It opens its local cube connections with the generic OLE connection type and a table writeback mode, and calls the range copy without the full set of arguments. The builder should describe its connections as what they are: Analysis Services local cubes backed by a cube file, whose writeback goes to the worksheet the cube came from. Its column copies should state every option explicitly. Building and refreshing local cubes from worksheet tables must keep working exactly as it does now.

The cube builder creates a connection in two places. The first is for a cloned database. There it passes the cloned cube's server, database and cube names, sets XL3_SERVER_CAPTION to the table's address and XL3_DB_GUID to the cube GUID, and marks the writeback as table-based. The second is the connection it uses to run the create command, with only the cube file as server and null database and cube. Both use ConnectionType.Ole. Further down, when it fills the staging sheet, it copies each field column, the key and value columns of each date level, and each measure column with src.Copy(dest, PasteType.Values, PasteOperation.None).

Both connections point at a local cube file, not a general OLE source, so Ole is too vague. Related code elsewhere is probably being tightened at the same time: enums are renamed, QueryGenerator needs qualifying, and generic arguments are spelled out. So these call sites likely no longer fit the enums and overloads they rely on. I'll switch both connections to ConnectionType.AnalysisServicesLocalCube. I'll keep the server, database and cube arguments unchanged, including the nulls on the create-command connection. The comment there says server and database can't be bound before the create runs, and that still holds.

For the writeback I'll use ConnectionWritebackType.Worksheet instead of Table. This cube is built from a worksheet table, and the caption property is already set to the table range address. A worksheet writeback says that more plainly. I still need to check that UpdateExistingConnections and any writeback code handle the Worksheet value the same way they handled Table. They must still match connections by XL3_DB_GUID.

For the copies I'll pass two extra false arguments to each of the four Copy calls instead of relying on an overload that may be gone. I'll confirm against the Copy signature what they mean; probably skip-blanks and transpose. Either way, false should keep the current behaviour: a plain values-only column copy with no arithmetic. If one of them meant "skip blanks" and were true, empty source cells would leave stale destination values in place. That would quietly corrupt the staging sheet, so false is the right value.

Tests should build a cube from a small worksheet table. The table should include blank cells, a date level and a measure. The staging sheet must hold exactly the source values in the expected columns, with blanks preserved. Both connections must report the local-cube type, and the cloned-database connection must carry the GUID and caption properties and worksheet writeback. A second build against the same database should still be found through XL3_DB_GUID.